The polygon pour view model no longer builds, so the polygon pour panel cannot be used. Its Import from CSV command points at a handler the class does not have. The pad surround mode and hatching style drop-downs list enum values that no longer exist. A couple of usings are stale, and some types the file needs are not imported. The goal is a class that builds again. Importing vertices from a CSV file should replace the outline as a single undoable batch, the same way the sibling outline editors do. The drop-downs should offer the current surround modes and hatch styles.

The view model exposes ImportFromCsvCommand, a RelayCommand built over ImportFromCsv with a can-execute that always returns true. The class does not appear to define an ImportFromCsv method, so the command has nothing to run. The static option arrays are also out of date. PolygonPourPadSurroundModePossibleValues still lists Square and Circular. HatchingStylePossibleValues lists FortyFiveDegrees, NinetyDegrees, Horizontal and Vertical. The enums now seem to use Octagons and Arcs for the surround mode, and HatchStyle45, HatchStyle90, HatchStyleHorizontal and HatchStyleVertical for hatching. The old names are probably why the file breaks.

For the handler, I want the same shape the other outline-editing view models are getting, not a new flow. I first call CancelCumulativeChanges(this) so no half-finished edit mixes into the import. Then I hand PolySegments, DataObjects.FirstOrDefault() and SubmitCumulativeChange to outlineVerticesUpdateViewService.ImportFromCsv, and finish with ApplyCumulativeChanges(this). The service reads the file and pushes each vertex through the submit callback, so all of it lands as one batch. I could drive BeginBatchChanges directly or write the CSV parsing here, but that would split the behaviour from the sibling views. Sharing the service keeps them in step.

On the enums, I qualify the surround mode as DataModel.PolygonPourPadSurroundMode. The bare name probably resolves ambiguously once the new usings come in. The hatch values need only the renamed members, listed in the same order as before. I also trim the usings. Retser, the Common helpers and view models, DevExpress ConditionalAppearance and the xPCBTypes alias look unused. I add the Views.Converters namespace and an alias SquareMilsConverter for SquareMilsValueConverter, which other code in this class probably relies on. I still need to confirm nothing else in the file used the dropped namespaces.

There are two edge cases. If DataObjects is empty, FirstOrDefault passes null to the service, and I need to check that the service tolerates it. If the user cancels the file picker, ApplyCumulativeChanges still runs with nothing submitted, which should be a no-op but is worth verifying. A test should cover both. It should also check that a CSV import replaces the polygon's vertices through one apply call rather than one per vertex, and that any pending cumulative edit is discarded first. Finally, the two possible-values arrays should contain exactly the new enum members.